The move API tests check a move order's remaining open quantity by querying the move order line table directly with hand-written SQL. That ties the tests to storage details instead of what callers of the API actually see, so a provider that reports open quantity wrongly could still pass. The check should go through the public move order query, and the open-quantity helper should be private to this test class. The stock-entry helper has a quality-status option that nothing uses, and the file has a stale import; both should go.

Today the test class uses two helpers. `EnterStock` inserts an inventory row for ITEM1 and returns the new id. It takes an optional `qualityStatus` that defaults to "RELEASED". `OpenQuantity` is `internal`, takes the open `TordeniaDbConnection`, and builds a command by hand: `SELECT "OpenQty" FROM "TORDENIA_MOLI" WHERE "DocEntry" = @p0`. It adds the parameter itself and converts the scalar to a double. Three tests use it after a move to check the remaining open quantity on the move order line, with expected values 2.0, 6.0 then 0.0, and 3.0.

The problem is what that check proves. These are API tests. The moves themselves go through the provider with `TestDb.ConnectionParams`, yet the result is read straight from the table. If `MoveOrderProvider.GetMoveOrderLines` mapped `OpenQuantity` wrongly, these tests would not notice. I want the check to read through the same public surface a consumer uses. So `OpenQuantity` will call `new MoveOrderProvider().GetMoveOrderLines` with `Limit = 1` and a `MoveOrderLineFilter` on `DocEntry`, and return `MoveOrderLines[0].OpenQuantity`. That covers the provider's read path for free and removes the hand-rolled parameter code. The helper no longer needs a connection, so I drop that argument and make it `private`. Before narrowing it, I need to check that no other test class calls `MoveApiTests.OpenQuantity`, since `internal` suggests it might have been shared.

One thing to weigh is that the provider opens its own connection instead of using the test's `conn`. The move calls already work that way inside `TestDb.Scope()`, and the assertions right after them see their effects. So data written by the provider should be visible to a provider read as well. That is probably fine, but the first run will confirm it.

On edge cases: the filter is only on `DocEntry`, and `Limit = 1` takes the first line. The old scalar query also returned the first row, so behaviour matches for the move orders these tests build, which use only line 0 (`BaseLine = 0`, `MoveOrderLineNum = 0`). If a test later adds several lines to one order, the helper would need a line-number filter. If no line comes back, indexing `[0]` throws. That is an acceptable and loud failure in a test, better than `Convert.ToDouble` quietly turning a null into something misleading. The 0.0 case after `MakeMoveFromMoveOrder` matters here. A fully consumed line must still be returned by the query with `OpenQuantity` 0, not filtered out. I should confirm the provider doesn't hide closed lines by default.

For `EnterStock`, every caller appears to rely on the "RELEASED" default. The BLOCKED stock in the expected results comes from moves with `DestinationQualityStatus`, not from inserts. I'll check that no call passes a fourth argument. Then I'll hard-code 'RELEASED' in the SQL and shift the placeholders to @p0..@p2 for quantity, location and luid, keeping the order aligned with the values. The `System.Collections.ObjectModel` import seems unused, and removing it is harmless if the build stays clean.

The tests keep asserting the same numbers: 2.0 after a partial move of 4 against the order line, 6.0 then 0.0 across the line-based and whole-order moves, and 3.0 after the quality-status move. Those expectations now pin down the provider's reported open quantity rather than the raw column. The stock assertions via `Stock(conn)` are unaffected.